The address list and several admin screens are being moved off the separate grid library onto the grid control that lives in this project. Today that in-project grid does not match how those screens use it. It still has the old ref-based delete callbacks. It ignores the custom delete and update flags the address list sets. It never reports when a requery starts or ends. Its CSV export leaves out unbound columns. Callers cannot build against it or rely on it. The grid should offer the same behaviour and event shapes the screens already expect, so one grid serves the whole application.

Right now KSGridMain declares BeforeDelete and DeletingRecord with their own delegate types. BeforeDelete is raised with no arguments. DeletingRecord is raised with the Janus GridEXRow and a ref bool. The address screen already subscribes with EventHandler<CancelEventArgs> and EventHandler<KSGridMain.DeletingRecordEventArgs>, sets bCustomDelete and bCustomUpdate, and hooks BeforeRequery and AfterRequery. None of that fits this copy. The groups admin form has the same mismatch: it reads the cell from a GridEXRow and sets a ref Cancel. The real problem is that this grid has drifted from the API its callers expect, so I am fixing the grid rather than bending each caller back.

For the events I switch to the standard EventHandler<T> form. BeforeDelete becomes EventHandler<CancelEventArgs> and is raised with a fresh CancelEventArgs in both delete paths. DeletingRecord becomes EventHandler<DeletingRecordEventArgs>. The record-deleting handler now passes the underlying DataRow, taken from the row's DataRowView, through OnDeletingRecord and uses the returned flag as the cancel result. Handlers then work with a DataRow and an args object, not a grid row, which is why the groups form moves to e.Row["ID"] and e.Cancel. That cast assumes a bound DataView source. It holds for the OLE DB and DataSet paths as far as I can tell, but I still need to check any other binding this grid supports.

The custom flags need real effect. UpdateRecord should hand off to UpdateCustom and return early when bCustomUpdate is set, so the connection-type switch never runs. On delete, the bulk path for more than 100 selected OLE DB rows cancels the grid's own delete and issues its own statement. That would skip the caller's custom logic entirely, so it must not run when bCustomDelete is set. Those deletes fall through to the normal path, which raises BeforeDelete and then calls DeleteCustom. The price is that large custom deletes lose the bulk shortcut. That is correct, because the caller owns how rows leave its tables.

Requery should raise BeforeRequery after the wait cursor is set and AfterRequery just before the cursor is reset. The address list can then suspend and restore its own state around a reload. Both fire even when pSQL is empty. That is harmless, and it is simpler for listeners than a conditional pair.

Several smaller alignments come along. The print document name uses the grid's own DialogTitle instead of modGlobal.DialogTitle, so each host can set its own title. The INI layout code uses INIFile from KS.Common, which needs a new using. SetDataset and clsGridRowEnumerator.InitRead drop their ref parameters, and the groups form's InitRead call changes with them. Elsewhere the outbox form moves to ConnectionTypes.ctOLEDB and GridReaderModes.VisibleRecords, and the main form to Import4xSettings(RunOnce: true). Those enum and parameter names have to exist on this side too, which I still need to confirm.

The CSV export writes bound columns only. I append CSVUnbound output to the header line, passing a null row, and to every data row, passing a flag that says whether anything has been written yet so the delimiter is not doubled. A test should export a grid that has an unbound column and check that every line has the same field count as the header. Further tests: a requery with a listener raises Before then After; with bCustomUpdate set, UpdateRecord reaches only the custom path; deleting more than 100 rows with bCustomDelete set goes through DeleteCustom, not the bulk statement; setting e.Cancel in a DeletingRecord handler keeps the row.